The measurement values view model no longer builds against the updated shared mobile framework. Its toolbar slot names, item types, icon sizes and popup result values have changed. The measurement service's activate and deactivate calls, and the recording import and export calls, now take different parameters. The plugin should compile again and behave as before. The quality status info item and the recording toggle should stay on the toolbar, the recording elapsed timer should keep updating, and the stop-recording confirmation should keep working. The other plugins are being moved to the same framework version.

Today the view model sets up its toolbar in two places. When `SupportedQualityStatuses` is not null, it puts `ShowQualityStatusInfoCommand` in `ToolbarSlot.Center` as an `ImageWithoutBackground` item. It always puts `ToggleRecorderCommand` in `ToolbarSlot.Right` as an `ImageWithText` item with the "no_rec" icon, a `Tiny` icon size and the text "Rec". Starting a recording swaps in the "rec" icon and resets the text to 00:00:00. A `PeriodicTask` then rewrites that text every second until the cancellation token fires. Stopping puts the icon and "Rec" back. Back navigation and the recorder toggle both show the stop-recording popup. Back navigation stays on the page when the result is `PopupResultCancel`. The toggle stops, exports and reloads `RecsFeed` when the result is `PopupResultSuccess`.

The framework underneath has moved on. Slots are now ordinal (`First`, `Second`, `Third`) plus `Options`. The item types collapse mostly into `Common`. The icon sizes no longer include `Tiny`, and the popup results are `Yes` and `No`. The other view models being updated show the same pattern: `Slot2` and `Slot3` become `Second` and `Third`, and `Positive` and `OkClicked` become `Yes`. So I map these values rather than redesign anything. The quality info item goes to `Third` and the recorder toggle goes to `Options`, both as `Common` with `Small` icons. Every `UpdateToolbarSlotIcon` and `UpdateToolbarSlotText` call has to target `Options` too. If one is missed, the timer text or the rec icon ends up on a slot that was never configured.

The popup checks need care because their direction matters. The old cancel check means "don't leave the page", so it becomes `PopupResult.No`. The old success check means "stop the recording", so it becomes `PopupResult.Yes`. I should check how the new popup reports a dismissal that is neither button. If that comes back as something other than `No`, back navigation would go ahead with the recording still running. That would differ from the old behaviour only if the old enum had a similar third value, so it still needs a look.

The service calls are the least mechanical part. The `silent` argument to `ActivateMeasurements` is gone, and the nearest parameter is `addToExisting`. Passing true keeps the measurements this page activates from replacing ones that other plugins already hold, which is probably what we want on appearing. For `DeactivateMeasurements` the new flag is `keepTotalizerSyncActive`, and false seems the faithful choice for a page that is going away. The comment saying activation is silent and deactivation is not is now worded against the old parameters, and I should probably revisit it. I still need to read the new service contract to confirm these meanings. The old names describe notification behaviour, while the new ones describe what state is kept.

`ImportRecordings` and `ExportCurrentRecording` now each take an argument. I pass null to both, on the assumption that null means the default location or filter. I need to check the loader and recorder signatures to make sure null is accepted. Otherwise the initial load, the reload after stopping, and the export would all fail at runtime rather than at compile time. `ImportRecordings` appears in both `Initialize` and the toggle path, so both need the same argument.

A test should pin the recorder toggle to `Options` and check that the elapsed text starts at 00:00:00 and returns to "Rec" after stopping. It should also check that a `No` result in back navigation keeps the page open, and that `Yes` in the toggle stops, exports and reloads the recordings list. It should confirm that the quality status item appears in `Third` only when `SupportedQualityStatuses` is not null. Finally, it should verify that appearing and disappearing forward the chosen `addToExisting` and `keepTotalizerSyncActive` values to the service.